Toggling a regiment off and on misbehaves. Disabling it before its draw data was ready throws. Each re-enable leaves the old grid objects behind. After the first records clear, later clears no longer reset the draw batch. I want repeated enable/disable cycles and repeated clears to work cleanly.

OnEnable only creates `transformAccArr` and registers its handlers when draw data is ready, but OnDisable calls `transformAccArr.Dispose()` unconditionally. Disabling an instance that never got that far disposes an array that was never created. I'll return early when `isCreated` is false. That also skips the `Application.isPlaying` block, which is right, since nothing was registered in that case.

OnDisable also never destroys the grid objects, and the next OnEnable builds a new grid, so duplicates pile up. I'll destroy each entry's gameObject in `transforms`, not just the component, the same as in the subscriber respawn fix. I still need to check whether `transforms` is reassigned in OnEnable or must be cleared here.

Separately, `RecordsClearedHandler` calls `UnregisterClear(FAId_2)` on itself. After one clear, a stale `drawBatch` survives the next clear. The handler should stay registered and only null `drawBatch` and reset `hasDrawBatch`.

Tests should pin down three things: disabling before data is ready doesn't throw, an enable/disable/enable cycle keeps a single grid, and two successive clears both reset the batch.